The Flux.MC namespace is going away, and its types are moving into Flux itself, so GlobHost must build without it. Clearing the host's prompt also means writing ShowPrompt(null), which is clumsy. Callers should be able to clear it without passing an argument.

GlobHost still imports Flux.MC. The types it used from there probably now live directly in the Flux namespace, so the import becomes stale or stops compiling once that namespace is emptied. Several sibling files carry the same import and need the same cleanup. I should check that nothing in GlobHost still refers to Flux.MC by its full name.

ShowPrompt(string message) returns early when sMaker or sHost is null. Otherwise it passes the message to sHost.SetPrompt, so clearing the prompt today means passing null explicitly. I could add a separate ClearPrompt method, but a null default keeps one entry point and leaves every existing call unchanged. I still need to check that SetPrompt treats null as "no prompt" and does not throw or display an empty string. A test should show that calling ShowPrompt() with no host does nothing. It should also show that with a host, the prompt is cleared.